Starting a test play from the settings screen loads the live without any chosen costume set, so the live reads set 0 for the idol. The test play should use the set the selected idol is currently wearing, the way a normal live would.

Both test-play buttons in CSetting fetch the music save data and call Clear() on it. They then call SetMusicIDSelectParam with (1, 1, 1) or (1, 2, 1) and start the live. Nothing ever sets m_SelectWearSetNum, so it probably stays at whatever Clear() leaves, most likely 0. The live's load step reads the chosen set from that field. With no real set it can look up wrong wear data and skills, for example through GetActiveSkillID. A test play has no set-selection screen, so the natural choice is the set the idol already wears. That is wear_set_num from m_IdolParam.GetSelectIdolParam().

I'll assign this after the music-ID setup in both buttons. The comment in the first button says the two buttons differ only in the second argument, so the new line belongs in each of them. In the first button I need to check that the local `music` is declared before it is used there. One edge case is no idol being selected: GetSelectIdolParam could then return null, which still needs a look. A test should run TestPlayButtonDD with an idol wearing set 1 and assert that the music data's m_SelectWearSetNum is 1 and that the active-skill lookup succeeds. It should also check that no cheer data gets populated.